Importing these 84-byte-record survey files stores each 40-record mag array blob with a first-record number 40 too high and the wrong entry size. Readers then place the data at the wrong records. If an import stops early, its transaction is also left open.

For each 40 records, the loop currently advances firstRecordinDatabaseBlob by 40 and only then calls mMagArrayStorage.InsertMagArrayRecord. So the first blob is labelled as starting 40 records late, and every later blob carries the same offset. The call also passes 40 in the slot that is probably the entry size. That is the same number as the record count passed a few arguments later, and I take it as a slip. Each stored entry should be 24 bytes. I insert first with the current first-record value and entry size 24, then advance the counter. This keeps the stored layout consistent with how other readers decode entries, and the `batchImportedSensors` tally is unchanged.

The transaction comes from BeginTransaction but is never disposed. A file-read failure or an early return leaves it open on mDbConnection. Declaring it with `using` disposes it on every exit path, which rolls it back if it was never committed, and Commit still runs once all files are read. Tests should check `first_record` and `entry_size` for the first blob and for a following one.